The workspace scanner has fallen out of step with the sync engine's reshaped model. Tree buckets now expose their entries through a collection of objects, entries say whether they are a tree instead of whether they are a folder, object ids come back already typed, and a folder's third field carries provider metadata rather than a signature. The scanner should compile against that model and behave exactly as before. The two helpers that finish a scan also have names that undersell what they do, which misleads anyone reading the commit path, so their names should match their real effect.

Today the scan commit path ends in one of two ways. When the comparison finds nothing to change, it logs "Workspace scan results contained no changes for {path}", calls MarkPathsAsScanned with the scanned paths and the tracker, records the end timestamp and returns. Otherwise, after setting the local commit hash to the repair commit, it runs ProcessPendingDeleteResults over the path-to-status list and calls MarkPathsAsScanned again, this time passing pathsRequiringRescan so paths whose placeholder write failed stay marked. Further down, the duplicate-folder remapping builds a dictionary keyed by Id from every folder across all TreeByHash buckets, gives modified folders a new id with an empty third field, and then re-points children at the replacement id.

The cause is outside this file. The engine's collections type has changed, and the other edits rename it to WorkspaceScannerDatabaseCollections. Each TreeByHash value is no longer a plain sequence: its entries sit under Objects and carry a Type that is compared against TreeItemType.Tree, where InstanceType.Folder used to be. The id for a replacement folder no longer needs wrapping in new SyncObjectId, probably because the temporary-id factory now hands back the id type itself; the sibling code that builds a SyncFile from FileSystemId.MakeTemporaryUniqueId drops the wrapper the same way. SyncObject's Signature has become ProviderMetadata, so rebuilding a folder with an updated parent has to pass ProviderMetadata through.

I am keeping the changes mechanical. I could rework the remapping to group by id explicitly instead of relying on ToDictionary throwing. But the comment says plainly that the ArgumentException catch is how repeated ids get named, and that behaviour is worth keeping. The one rule I hold to is that the query in the try and the query that builds the error message stay identical, both flattening through Objects and filtering on the tree type. If they drift apart, the message could list items that never collided.

The renames are the other half. MarkPathsAsScanned does more than mark: it clears tracked paths from pathsRequiringScanTracker and, given the rescan set, leaves those paths to be scanned again. ClearTrackedPathsAndHintRescans says that. ProcessPendingDeleteResults really just folds the statuses into pendingDeleteTracker, so UpdatePendingDeleteTracker fits better. Both are local helpers, so I need to rename their definitions and check for any other callers. The existing comment about failed placeholder writes still reads correctly next to the new name.

Edge cases to look at. A replaced folder still gets string.Empty in the metadata slot; that only works if ProviderMetadata accepts a string there, which needs checking against the new SyncFolder constructor. The cast-heavy rebuild of updatedSyncObject keeps Name, CreatedAt and ModifiedAt, and only the third argument changes. The replacedMapping entries must still key on the old id and hold the new one, so children whose ParentId names the old id get re-pointed. Elsewhere the other edits move ReadTrees to a shared-parent id lookup, change how files and folders are counted, rename the move record path to Path, and switch diff records to ToDiffObject. Those land alongside this work, and I should confirm they build together.

Tests should pin down four things. Two database folders in different buckets sharing an id raise an ArgumentException whose message names them. A modified folder gets a fresh id, and its children's ParentId follows it. A scan with no changes clears the tracker for the scanned paths. A scan where a placeholder write fails leaves that path tracked for a rescan while the other paths are cleared. The pending-delete tracker should also show the same state after a commit as it did before the rename.